The test suite repeats work it does not need to. The order-of-battle checks for the "ARD" save live in their own test, which opens the save again even though the main window test already loads that country. Separately, the layout tests carry a broad theory that runs every layout kind over one scattered set of cards. We want a leaner suite that still checks the theatre chain, the division's brigades, the leader, the capital, the unit count and province control, without loading the save twice or keeping the redundant layout sweep.

At present `SaveTests` has `OpeningTheSaveBuildsTheChosenCountrysOrderOfBattle`. It calls `MainWindow.Open("ARD")` and then checks that the theatre is "Western Theatre Command", that division "108" has brigades 109 to 112 and the leader "Emil Dorn", that `ActingCapital` is 5, that the country has 8 units, and that province 5 is controlled by ARD. `WindowTests` already gets the same `Country` through `MainWindow.Get<Country>("formation")` and asserts its tag is "ARD". So these assertions can sit there, right after the tag check, and reuse that country. The save is then loaded once instead of twice. I keep every assertion as it is, only renamed to `country`, with a short comment saying what they cover.

In `LayoutTests`, the theory `LayoutsPlaceEveryCardApartWithinTheirSize` builds five layouts from a name switch in `Create`. The bounded and grid layouts are padded with `Rectangle.FromLTRB(5, 23, 5, 7)`. For each one, the theory checks the empty fit size: `Size(10, 30)` for `BoundedLayoutBase`, `Size.Empty` otherwise. It then fits the six `Scattered()` cards at width 150 and checks they stay apart, both after the first fit and after a second one. I am dropping the theory along with its helpers `Scattered`, `Layouts` and `Create`.

I keep `AssertPlacedApart`, because the per-layout tests below it, such as the `Radial` subclass, probably still use it. I also need to look for any other callers of `Scattered` or `Create` before deleting them, or the build breaks. The empty-list padding check and the fit-twice check go away with the theory. I should confirm whether the remaining layout tests cover padding and repeated fitting, and note the gap if they do not.